The Brivato partner model breaks when the client record is missing, or when the client has no address. The first line already reaches `_client` through a null-conditional, so the code plainly expects `_client` to be null at times. Everything after that line still dereferences `_client` and `_clientAddress` directly, so building the model throws a NullReferenceException instead of producing a partial record. The model should build without throwing in these cases. Client and address fields should be left empty, and the title and financial-event data should still be filled in.

The constructor takes the first address with `_client?.ClientAddressList.FirstOrDefault()`. That guards against a null client, but the rest of the code does not. It branches on `_client.PersonEntityType` and copies Name, Email, Cpf and Cnpj straight off `_client`. It also reads Address, Number, District, Complement, City and State straight off `_clientAddress`. On top of that, it normalizes `_clientAddress.Zipcode`, `_client.Mobile` and `_client.Phone` in place by writing the digit-stripped value back to the entity. So a null client throws at the entity-type check, and a client with an empty address list throws at `_clientAddress.Address`. The null-conditional on the first line makes clear that a null client is an expected input, so the crash is an inconsistency rather than a design choice.

I am not adding an early return or an exception when either object is null. I apply null-conditionals to every read, so each missing piece just leaves the matching property null. That keeps the later code running, including the `FinancialEvent` title number and whatever follows the phone handling. A partial record seems more useful to the partner than no record at all.

The in-place mutations need separate handling. Assigning through `?.` is not allowed, so I wrap each write in an explicit `if (_client != null)` or `if (_clientAddress != null)`. Then I switch the checks that follow to `string.IsNullOrEmpty(_clientAddress?.Zipcode)` and the matching forms for Mobile and Phone. Inside those branches the object is known to be non-null because a null object yields a null string and the check fails. So the existing `long.TryParse(_clientAddress.Zipcode, ...)` and the Substring calls can stay as they are. One consequence needs care. With a null client, the `PersonEntityType` comparison against `PersonEntityTypesEnum.Individual` becomes false, so the flow drops into the else branch. There CPFCNPJ becomes an empty string from `_client?.Cnpj ?? ""`, and AlternativeName becomes null. That is acceptable, but it means a missing client is treated as a non-individual.

Some edge cases stay as they are because the fix does not touch them. The Substring(0, 2) split still throws if a cleaned Mobile or Phone has only one digit. I am deliberately leaving that alone here. Likewise, `ClientAddressList` itself being null on a non-null client is still not guarded, because the first line uses a plain dot after `_client?`. Both are worth a look separately. Nothing else in the file should need to change for this fix, although the title number line that follows probably deserves a check for a null `_financialEvent` as well.

Tests should cover four cases. A null client should construct without throwing and leave all client and address fields null, with CPFCNPJ as an empty string. A client with no addresses should fill in name, email and phones while Zipcode stays 0 and City and State stay null. The existing happy path should still produce identical values, for example "(11) 98765-4321" splitting into "11" and "987654321". A formatted zipcode should still be cleaned in place on the address entity.